The code has redundant casts that clutter it and trigger analyzer "unnecessary cast" warnings. In the straight-line passability check in PathFinding, every Mathf.RoundToInt result is wrapped in an (int) cast. In BattlePanel's enemy health bar update, both operands of the division are cast to float. The redundant casts should go so the code reads cleanly and the warnings stop, with no change in behaviour.

In the PathFinding loop, checkPosition steps along direction while magnitude shrinks by 0.2 per iteration. At each step it tests the four corners offset by ±0.48 on x and y, and it breaks on the first node that is not passable. Each coordinate comes from Mathf.RoundToInt, which already returns an int, so the explicit (int) cast converts nothing. I'm removing the cast on all eight assignments. The offsets, the break conditions and the loop bounds stay exactly as they are. The alternative would be to fold the four checks into a helper, but that changes structure beyond a cast cleanup, so I'll leave it for another time.

In BattlePanel.UpdateEnemyHealth, casting enemy.Health to float is enough to make the whole division floating-point, because C# promotes the other operand. The second cast is therefore redundant, and I'm dropping it. The first cast has to stay, because without it the division would be integer division and the bar would snap to zero or full. There's no new behaviour to test. A quick check that the health bar width still scales proportionally, for example at half health giving half of HealthBarSize, would confirm the float division survived. The line-of-sight shortening should also behave identically near walls.